When a touch ends on an ItemPlayer, the launch power is worked out from the camera and the game settings every time, even when no launch follows. That work should happen only when the piece is actually launched, with launch behaviour unchanged.

Today, on TouchPhase.Ended for the tracked finger, I project the piece's position to screen space through Camera.main and clamp the pixel distance to the touch between GameController.intance.minPower and maxPower. I do this before checking `!isClock && length > 0`. When the piece is a clock or the drag has zero length, that power is thrown away. So every release pays for a Camera.main lookup, a projection and a reach into GameController for nothing.

I am moving the screen projection and the clamp inside the launch branch, right where `aim` is set. Keeping a separate `power` local would be fine too. Folding it into the `aim` expression keeps the scope tight, and the comment still explains that power is the drag's on-screen length in pixels. The `length` check and `point` are untouched, so launches get the same aim as before. A test should confirm that a clock piece or a zero-length release leaves `aim` and `isDraw` alone, and that a normal release still produces the same clamped power.